The pulsing effect on level-select tiles overwrites any scale another script sets. Clicking a tile should make it briefly shrink and then recover, but the pulse snaps it back to its starting size every frame. The pulse should stack on top of whatever scale the object currently has.

Right now ScaleObject records origScale in Start. Every unpaused frame it sets localScale to origScale plus fScaleValue on each axis. That makes the pulse absolute. If another script changes the tile's scale, for example a shrink on click, the change is erased on the next frame. To fix this, I'll stop storing the original scale. Each frame I'll add only the delta, fScaleValue minus the previous offset, to the current localScale, and remember the offset in fLastScaleValue. I'm not adding a "base scale" that other scripts would have to update. Working in deltas means no other code has to know about this component.

The risk is drift. Float error could add up over many frames and slowly move the tile off size. The test should run much longer than before, 3600 steps instead of 600, and check the tile stays between 0.98 and 1.02. Paused frames still skip the update. I should check that fLastScaleValue stays in step with fScaleValue across a pause, so a resume does not jump. A level test should also click tile 1-2, see it near 0.9, and see it back near 1.0 after 0.1 seconds.